After the log window is filtered or repopulated and then brought back from the tray, hovering over the help picture no longer shows the help text. The help label should still appear over its picture, just as it does when the window first opens.

repopulateForm clears pnl1.Controls and then adds back only the kept log entries. The help label lives in that same panel, so clearing drops lblHelp from the form's control tree. After that, the picture box's mouse-enter handler probably still sets the label's Visible flag, but the label has no parent. Its Visible getter then still reads true, but nothing shows. The fix is to re-add lblHelp to pnl1 right after the clear. I don't want to rebuild the label or move it out of the panel. Re-adding keeps its designer-set position and keeps it ahead of the entries, which start at top 0 as before.

The existing test repopulates the panel and checks the kept row. I extend it. After log.Show(), the test calls the protected OnMouseEnter on pictureBox1 through reflection, which needs System.Reflection. It then asserts that lblHelp is Visible. This pins down that the label survives a repopulate and still responds to hovering once the window is shown again.